When the cut-and-trim command starts with a right-click on a reference plus at least one IronPRO steel member, it runs the plain trim instead of the cut-and-trim operation. The right-click shortcut should perform the same cut-and-trim that the command's dialog performs.

In StartCutAndTrimSteelsCMD, a right-click with at least two items makes item 1 the reference and every later IronPRO steel a member. When m_objSteelsTotrim has more than zero entries, the method calls ApplyTrimCmd and returns. That is the plain trim, which the trim wizard also uses on OK. So the cut-and-trim shortcut quietly runs the wrong operation. Its dialog, renamed to dlgSteelsCutAndTrim, will call ApplyCutAndTrimCmd from its OK button, and the shortcut should go through that same entry point.

The fix is to call ApplyCutAndTrimCmd on that path and to reword the doc comment so it says the cut and trim runs. The empty-selection and exception paths still fall through to the dialog. A test should check that a right-click with one reference and one or more steel members calls the cut-and-trim routine and not the plain trim. It should also check that with no members the dialog still opens.